The XMP read path allocates a 256-byte buffer that is thrown away as soon as the WMI array is assigned, which makes it look like the data is padded or bounded to 256 bytes. The code should plainly work on the WMI array.

Right now the method queries GARNELIA_GET's GetXMP, takes the embedded "Data" object, and sets DataByte to a fresh 256-byte array. It then immediately overwrites DataByte with the cast of the "bytes" property. The allocation never matters. The comment even has to explain that it gets replaced. A reader could easily believe the buffer guarantees 256 bytes of room, or zero-fills short data, and neither is true. I'm declaring DataByte directly from the cast, and I'm cutting the comment down to the part that still holds: offsets up to 222 come from the WMI array, and a shorter array throws and is caught further down.

I'm not padding into a 256-byte copy. That would quietly change how a short array is handled, from throwing and being caught to reading zeros, and it would change which early returns fire. Behavior stays the same, including the early return when the little-endian word from bytes 0 and 1 equals 1. Nothing else in the file needs to change. A test should confirm that a too-short array still reaches the catch, and that a first word of 1 still returns before any controls are touched or anything is logged.